The query-string helpers GetUrlParamValue and GetUrlParamValue2 store the looked-up parameter as an object and convert it back to a string on every call. That is roundabout and hides the real type. Please tidy them so the value is handled as a string throughout, with the same results for callers.

Both helpers read HttpContext.Current.Request.QueryString[paramName] into a variable typed object. They null-check it, then call Convert.ToString on it, either before Trim or before int.TryParse. The indexer already returns a string. Typing it as object only forces a conversion back to string, and it hides the real type from anyone reading the code. The fix is to declare the local as string and use it directly: Trim it in GetUrlParamValue and pass it straight to TryParse in GetUrlParamValue2. Wrapping the calls in another helper would just add indirection.

Behaviour should not change. Null still returns "" from the first helper. Whatever the second helper does for null or unparsable input stays as it is. Convert.ToString on a non-null string returns the same string, so trimming and parsing see the same input. Tests should cover a padded value being trimmed, a missing key returning "", and numeric versus non-numeric input in GetUrlParamValue2.